The test for ending the run after riding level 1's exit tube to level 2 sometimes fails under load. An enemy left standing at the tube can make the ride miss. The test should pass reliably regardless of timing, so it keeps checking that nothing of the levels survives.

Today the test teleports into level 1 from the console, takes the player component, and rides the end node's ExitTube with ZoneLevelTests.RideExitTube. It then expects LevelGenManager.CurrentLevel to be 2 before ending the run from the pause menu. The unload that clears the level's enemies is paced by the clock. On a loaded machine an enemy can still be standing at the tube when the player steps in, and the ride can miss. The failure then has nothing to do with what the test checks, which is that the level 1 tube goes with the game scene.

The fix is to take the enemies off right after the teleport and before the ride, using LevelEconomyTests.EnemiesOff. That helper probably already does this for the economy tests, so I reuse it rather than waiting on the clock-paced unload or adding a delay. It needs a look to confirm it only disables enemies and leaves the tube and level geometry alone. The rest of the test stays as it is, and the comment should explain why enemies go first.